When the web app saves a schedule, the audit log should hold an entry tied to that schedule: its object context should carry the schedule's name. With the services wired as the web app wires them, this context is lost. The audit service is built while the settings it reads are written through the storage's audit factory, and the schedule save runs inside a per-user DI scope. Schedule saves made in a user's scope should be audited under the schedule's object context. Without that, the audit trail cannot show which schedule was changed.

The audit service keeps its current scope in an `AsyncLocal<AuditScope>` field named `_currentScope`. The field belongs to each instance. The nested scope class resets the current scope on dispose through `_service._currentScope.Value = Parent`. That design only holds up if everyone who begins a scope and everyone who writes an entry share one audit service object. In the web app's wiring they probably do not. `AuditServiceFactory` is handed to the storage layer, and `OnPremWebAuditService` is registered separately as `IAuditService`. So more than one audit service instance likely exists. When a scope carrying the schedule's object context is set on one instance, the other instance cannot see it. The entry for the schedule save then ends up without that context.

One fix would be to force a single shared instance through DI. That is awkward here. The audit service is built while the settings it reads are being written through the storage's audit factory, so handing the same object to both sides runs into a construction cycle. The smaller fix is to make `_currentScope` static. The ambient scope then belongs to the async call flow and no longer to a particular service object. The scope's dispose has to change to reset the static field directly, not reach through `_service`.

`AsyncLocal` still separates flows, so concurrent requests should not see each other's scopes. The existing comment about child flows not leaking a scope back to the caller still applies. Nesting should behave as before, because dispose restores `Parent` and guards against running twice with `_isDisposed`. The thing to watch is that every instance now shares one ambient scope within a flow. That is what I want, but any code that relied on per-instance isolation needs a look.

The test should mirror the web app's registrations. It roots the repository path in a temp folder and registers file storage, the null cache, the settings repository, and the on-prem audit repository. It adds the factory, `OnPremWebAuditService`, and a static workspace locator. `IScheduleRepositoryService` is registered as scoped. The test saves a `ScheduledItem` named "Nightly" inside a created scope. It then asserts that some entry read back through `GetAuditFiles` and `GetLogEntries` has `ObjectContext.ObjectName` equal to "Nightly". For this the test file needs the DI, scheduling, storage, settings and audit namespaces imported.